The point-text-height command and the line menu item in Form1 call members on cadCommands that probably no longer match the CAD command wrapper that the other forms now use. The goal is for both handlers to use the same connection check, macro call and drawing update as the rest of the application. The user-visible behaviour should stay the same: a connection message when CAD cannot be reached, otherwise the macro's result text.

Right now the text-height handler checks `cadCommands.IsQuiescent` before it sends anything. It then calls `cadCommands.RunMacro` with `My.Settings.changePointsTextHeightWait` and `My.Settings.time_wait_order_execute_value`, shows the returned text, and calls `cadCommands.Regen` inside a Try that swallows any failure. `ΓραμμήνToolStripMenuItem_Click` uses the same `IsQuiescent` check. The other forms are moving their availability checks to `cadCommands.connect2Cad()`, and their operations to named wrapper methods such as `zoomWindow`, `exportDwgToDxf` and `GetPoint`. These handlers are probably out of step with that wrapper, so I am aligning them rather than keeping a separate set of member names alive.

I swap the check for `connect2Cad()`, the macro call for `changeLorlefenPointsTextHeight2` with the same two settings values, and the regen for `myCadUpdate`. The control flow stays as it is. A False result still shows `sConnectionLangDialog` and re-shows the form, the result string is still displayed unchanged, and a failed update is still ignored so a change that was already reported does not become an error. I still need to confirm that these wrapper members exist with compatible signatures and return types. A test should check three things: when CAD is unreachable, only the connection message appears and no macro is sent; when it is reachable, the returned text is shown; and an exception from the update step does not reach the user.